The download manager breaks in a few everyday situations. Suspending or resuming a job by its number after it has finished makes the call fail instead of returning true. After Close and Start, new jobs can be given the number of a job still in the list. A temp folder that refuses the file is not reported as a file-access error. A transfer cut off by an I/O failure other than end-of-stream is not reported as a download error. Each case should be handled cleanly, and the job should stay usable.

Three of these come straight from the code. JobSuspend(int) sets item.hndEventSuspendNotify and waits on item.hndEventResponse. JobResume(int) sets item.hndEventResumeNotify. A job whose thread is over has no events left, so both throw on null. I will check for null before touching them and still return true, because for a finished job there is nothing to suspend or resume. The other option is to reject finished jobs with false, but callers that go by job number would then have to know the thread's lifetime. The controller event set in JobResume is left as it is.

On Start, mKey is a fresh MemoryRecordCollect, so GetValue("UNI_ID", "0") always returns the default. JobIDIndex therefore drops back to 0, and jobs still in the list can have their ids handed out again. If I pass the current JobIDIndex as the default, the counter keeps going from where it stood. A real stored value still wins when there is one.

The file-processing block catches System.FieldAccessException. That exception concerns reflection on fields, not file access. A temp folder such as /sys/kernel throws UnauthorizedAccessException, which falls past this handler. Catching that type instead sets errFileOpAccess, and the retry path probably turns that into waitRetry. In the same way, the download handler catches only EndOfStreamException. I will widen it to its base class IOException so other stream failures count as errWebOpDownload. Before doing that I need to look at the catch order: an IOException raised while writing the file must not be reported as a web error by mistake. The tests should check four things. JobSuspend and JobResume on a finished job both return true. After Close and Start, new job ids differ from the finished job's id. A job pointed at /sys/kernel reaches waitRetry. That job can then be removed.